After switching the language, a page that the main window keeps and shows again stops following later language switches once it has been left and reopened. Every visit to the page should pick up language changes, and a page that is not showing should not react to them.

Right now the page subscribes `SpracheGewechselt` to `Loc.Changed` a single time, in its constructor. Its Unloaded handler probably unsubscribes, judging by the comment I'm putting in. The main window keeps pages around and reuses them, so after a page is unloaded once, the next Loaded does not subscribe it again, and a language switch on that later visit never reaches it. Moving the subscription into the Loaded handler fixes this, since Loaded runs on every visit. I remove the handler first and then add it, so a second Loaded without an Unloaded in between cannot register it twice. The main window now handles the same event as well: it drops its kept pages except the multiplayer page and rebuilds the one on screen. That makes it even more important that a detached page stays quiet.

A test should load, unload and reload the page, switch the language, and check that the handler fires exactly once. It should also check that nothing fires while the page is unloaded. I still need to confirm that Unloaded really does unsubscribe.